The real-estate list page shows each property's zone, sector and landlord but not its kind, for example Investment. Users searching the list need to see the kind next to the landlord. That needs the list query under a parent to return the kind.

GetRealEstateListBy selects the fourteen ListColumns, then parent.Id, parent.LocalName and parent.EnglishName, across left joins on contact and parent. The shared mapper, BindingRealEstateRawData, chooses what to read from the row length. A fifteen-column row means the last column is Kind. A longer row means columns fourteen to sixteen are the parent id and names. A parent-filtered row is seventeen long, so Kind is never selected and stays unset. I'll add realEstate.Kind as a final, eighteenth column and update the summary to list it. I'm not moving Kind ahead of the parent columns, because the mapper's fifteen-column rule and the parent reads at fixed positions depend on the current order.

The mapper then needs its own branch: when the row has 18 columns, cast row[17] to RealEstateVO.Kinds. This must not depend on the parent id being non-null, because a property with no parent still has a kind. Other callers that return seventeen columns probably keep working as before, though I should check them. The page test should render the list after a search and assert that the landlord is followed by the Investment kind's description resource, which confirms the kind flows all the way to the UI.